The device settings form is hard to maintain because its key names say nothing. The field holding the selected device's index and the six SelectedIndexChanged handlers for the device combo boxes have unclear names, so you cannot tell which handler belongs to which combo box or what the index means. Sibling forms use their own unclear names for the same index. I want descriptive names: the index named the same way on every form, and each handler named after its combo box. Behavior must not change. Selections should store and detach exactly as they do now.

Right now this form keeps the selected device's index in a field with an unclear name, 뼭뽒. Every settings store indexes by it: incomingCallSettings, missedCallSettings, incomingIMSettings, missedIMSettings, onCallSettings, availableSettings, awaySettings, busySettings, dndSettings and brightnessSettings. So do the calls on mainConfigureForm.aoLorrenexDevices. The editing-control setup returns early when the index is negative, and so does the end-edit store path. The combo boxes comboBoxDevice2 through comboBoxDevice7 get their SelectedIndexChanged handlers as 뻽, 뼆, 뽓, 뻶, 뻾 and 뻧. Reading those, I can't tell which handler serves which row without tracing each subscription.

The remedy is a rename and nothing more. The index becomes selectedDeviceIndex. That is the name the sibling forms are moving to for their own unclear index fields, so the same concept reads the same across the project. Each handler becomes comboBoxDeviceN_SelectedIndexChanged to match its control: 뻽 for comboBoxDevice2, 뼆 for 3, 뽓 for 4, 뻶 for 5, 뻾 for 6 and 뻧 for 7. The comments that mention the index by its old name have to be updated too, for example the note that a negative value means no device is selected, and the incomingIMSettings example in the row-mapping comment.

I thought about other shapes. Subscribing with lambdas would drop the need for named handlers, but the cleanup path detaches with -=. A fresh lambda would never match, so handlers would pile up on every edit. Named method groups have to stay. Leaving the names and adding comments is the other choice, but that keeps the unclear names in every expression. A plain rename is cheaper and clearer.

The risk is in the pairing. Each += in the editing-control setup has a matching -= in the cleanup, and the two must name the same method. If I rename one side and not the other, the build still passes whenever both methods exist. But -= would then quietly remove nothing, and the handler would fire once more with each edit. So I rename each pair together and check it against the right combo box. The method declarations and the field declaration also have to be renamed, and I should search the file for any other use of the old identifiers. One comment in the lights-off branch still mentions 뻽 when it describes the programming order. I need to look at whether it means the handler or something else before I touch it. The accessor calls on a.eg, such as 뻽뻥 and 뻽뼡, look alike but are separate members, and I must not sweep them into the rename. Some of the other files still have members with unclear names, and they are out of scope here.

Behavior must not move. The early return on a negative index stays. The row-to-array map stays the same: row 0 incoming call, 1 missed call, 2 incoming IM, 3 missed IM, 4 on call, 5 available, 6 away, 7 busy, 8 do not disturb. Each value is written at element [0] of the selected device's entry. The enable branch still calls UpdatePresence with teamsStatus. The disable branch still sets lightOff, waits for the blink thread, then calls StopMusicPlay, SetVolumeMute and UpdateLight in that order.

A test should pin down the handler pairing. Open and close the editor on each row several times, then change the selection once. The value should be stored exactly once, with one handler call and not several. It should also check that with a negative selectedDeviceIndex, picking a value stores nothing. For a valid index, each grid row should write to its own array at [selectedDeviceIndex][0]. Row 3's brightness preselect should still map the stored 뻽뻥 text to 뻽뼡.